The sample points placed along a direction across the base bounds come out wrong. Each point is a fresh random step times its index, so spacing jumps around and points can land out of order. Points should advance steadily along the direction, each one step past the last, until they pass the bounds diagonal.

Right now each iteration draws a new segmentLength from sampleRange and sets distAlongSegment to i times that step, clamped to 0.99 of baseBoundsDiagonal. Since the step is drawn again every time, point 3 can sit closer to stepPos than point 2. So the list is not monotonic and the spacing does not follow the intended range. The loop also stops as soon as one big draw times i passes the diagonal, which cuts sampling short at random. The fix is to keep distAlongSegment outside the loop and add the clamped step each time, skipping the add for i = 0 so the first point stays at stepPos. I keep the per-step draw rather than drawing one step up front, because varied spacing is probably wanted.

The clamp still means sample 1 always fits, so every list still holds at least two points. A non-positive step would now keep the distance from ever passing the diagonal and loop forever, as before, so the comment about needing a positive step stays. A test should check that the distances strictly increase, that the first point equals stepPos, and that no point lies past the diagonal.